A data table's helpers, such as the codes of the selected row, can only be opened from code by a hard-coded component ID. Users need each table to list its helpers in configuration, offer them as toolbar buttons, dock them in the right panel, and follow the grid's current row.

Today the invoice-rows test opens the marking-codes helper by calling browser.ShowHelperControl(814) directly. That skips any UI and ties the helper to a fixed ID. I want helpers declared per table. The table controller's configuration gets an optional component-list property shown as "Помощники таблицы", and the browser reads it through a TableHelpers getter. That getter returns an empty string when the controller is not a DataTableController or the setting is null. Putting the list in configuration is better than keeping hard-coded IDs in the browser, because each table decides its own helpers.

Placement matters too. The comment says the main form maps only the lowercase location names, so DataBrowserChild, as its own value 7, probably has nowhere to land. I make it an alias of right, which puts it in the right panel. The toolbar code that turns TableHelpers into buttons still needs a look. The test should click the button by its caption, "Коды выбранной строки", and check that exactly one helper appears. It should also pin how the helper tracks the row. After opening, the helper grid has 0 rows. After focusing the grid and calling GoTo(0), it has 1 row. After that, adding code C still stores codes A and C in ID order.